When a shape row is locked and the host reports it as Updating, unlocking that row leaves it stuck showing Updating. An unlocked row should go back to ClickForAction so the user can act on it again. Otherwise the row looks busy when it is not.

In the existing test, UpdateAllToNewestCommand skips the locked row s2. For s2 it sends doSetLockShapeUpdates, and it sends doUpdateShape for s1, which then shows Updating. The test stops there. It never checks what happens to a locked row that the host has separately marked Updating, via setShapeUpdateStatus, once the user unlocks it. The toggle probably only flips the lock flag and never touches CurrentShapeUpdateStatus, so s2 would keep showing Updating with no update actually running for it.

I want the test to pin that case down. It should send setShapeUpdateStatus|s2|Updating, run ToggleLockUpdateCommand on AllShapes[1], and assert that s2's status is ClickForAction. I need to check that AllShapes[1] really is s2 in this fixture. I also need to look at the toggle handler in the shape row view model and make sure unlocking resets an Updating status. I should keep that reset limited to Updating, so other statuses are not changed.